When creating the file fails, the user currently sees nothing: no file and no message, and the error goes only to the log. The user should be told that the file could not be created. Separately, Cancel on the month picker leaves it blank. It should go back to the default, the current month, so the picker is never left empty.

The catch block around the file creation only calls Shared.Log.Error, and its comment says the user sees no message. From the user's side the click simply does nothing. I want to keep the logging and also raise an error alert through the existing ShowAlertBox helper, with "Error" as the title. The text should come from a Resources.Localization.Resx entry, ErrorCreatingFile, so the message stays localized. That resource key probably needs to be added to the resx files if it doesn't already exist.

ASPxButtonCancel_Click sets ASPxComboBoxMonth.SelectedIndex to -1, which clears the selection. The default is meant to be the current month, so I set the index to DateTime.Now.Month - 1. This assumes the combo lists January through December starting at index 0, which is worth confirming. As before, the grid is not reloaded. I'll update both comments to match. A test should check that a failure raises the alert and that Cancel selects the current month's index.